The tuple that KwAnchorHang.Find returns gets different element names at each call site. Here it is start, ring, hawse, knuckle; elsewhere it is slack, nock, along, lift. The same four values should carry one consistent set of names everywhere they are unpacked, so readers can follow them into KwAnchorLead.

Right now this method unpacks the nullable tuple from KwAnchorHang.Find as (start, ring, hawse, knuckle). It then passes those four values in that order, after spot and deck, into a new KwAnchorLead handed to Kneed. The abeam planner unpacks the same result as (slack, nock, along, lift). The values are identical, but because the names differ, a reader can't easily tell that "start" and "slack" are the same float, or that "hawse" and "along" are the same vector. I'm settling on reach, ring, stock, up at both sites. Where no hang is found, the abeam fallback pairs stock with spot.Along and up with straight up, which fits those names.

Tuple element names are compile-time only, so renaming them here doesn't change the order or values passed to KwAnchorLead. Behaviour should stay the same. The abeam file's fallback comment needs to switch from "slack"/"lift" wording to "reach"/"up". I still need to check whether KwAnchorHang.Find declares names on its own return type. If it does, those probably should match as well. Existing tests should pass unchanged, and a check that the lead's fields are unchanged after planning would confirm the rename is purely cosmetic.